The generated hook wrappers for the PlayMaker actions, such as the IL and On hooks for iTweenLookUpdate, pass each hook delegate to HookEndpointManager through an explicit cast to Delegate. Some files also cast the reflected method to MethodBase. These casts add nothing. They make long, repetitive lines harder to read and review, and they may draw redundant-cast hints from tooling. I want every wrapper to pass the delegate and the method directly. Adding and removing hooks must keep working exactly as it does now, and nobody using the hook events should notice any difference.

Each event in the IL wrapper follows the same pattern. Its add accessor finds the target method on global::HutongGames.PlayMaker.Actions.iTweenLookUpdate by reflection: GetMethod for Reset, OnEnter, OnExit, OnUpdate and DoiTween, and GetConstructor for the constructor. The lookup uses Instance, Public and NonPublic binding flags and an empty Type array. The accessor then calls HookEndpointManager.Modify, generic over the matching On hook delegate type, with the event value cast to Delegate. The remove accessor does the same through Unmodify. The On wrapper does the same thing through Add and Remove.

The events are declared as ILContext.Manipulator, which is a delegate type, so value converts implicitly to Delegate. The cast is noise. I expect the endpoint methods take a MethodBase and a Delegate. If so, the call binds to the same overload with or without the cast. I still need to check the HookEndpointManager signatures to make sure no other overload exists, for example one taking object or a more specific delegate type, that would become a better match once the cast is gone. If one exists, behaviour could change without any error, and that is the one real risk in this cleanup. The same applies to the MethodBase cast that some files put on the GetMethod result. MethodInfo already derives from MethodBase, so dropping that cast should not change binding either.

Some comments here suggest larger changes. One notes that the reflection lookup runs again on every add and remove because nothing is cached. Another notes that the global:: prefix is needed to reach the game's class rather than the wrapper class of the same name. I am not acting on either one. Caching the MethodBase or moving the pattern into a shared helper would change the structure of dozens of generated files and raise questions about initialisation order. This work is meant to remove casts and nothing else. The global:: qualification and the empty Type array stay exactly as they are, so the lookups resolve to the same members.

Removal depends on identity. Unmodify and Remove only undo a hook when they receive the same delegate instance that was added. A reference cast never creates a new object, so the instance that reaches the manager is the same before and after. Callers who keep their manipulator reference can still remove it. If GetMethod returns null because the target's signature has changed, the manager receives null exactly as it does now, so that failure mode stays the same.

The same edit has to be applied everywhere the pattern appears. That covers both the On and IL wrappers for iTweenLookUpdate, the iTweenMoveAdd wrappers, and the uGuiScrollbarSetSize wrapper. That last one uses expression-bodied accessors and fully qualified type names, and it also drops its MethodBase cast. Many other action wrappers probably follow the same template, so I will search the whole project for any remaining "(Delegate)value" and "(MethodBase)" casts instead of relying on memory. The comments next to the calls stay unchanged.

For tests, the first check is that the project still compiles. That shows the calls still bind to valid overloads. Beyond that, I want a test that subscribes a manipulator to iTweenLookUpdate.OnEnter, confirms it runs when the method is patched, then unsubscribes with the same reference and confirms the method is no longer modified. I want the same round trip for an On hook through Add and Remove, and for the constructor hook, since that one goes through GetConstructor instead of GetMethod. If I can, I will also confirm that the overload chosen by the compiler is the same one chosen before.